The public movement fields on SpaceObject are misspelled as "veolcity" and "frame_veolocity". Every subclass, the collision code and the tests have to repeat these typos. They should be spelled "velocity" and "frame_velocity" everywhere, so the API reads correctly and is easy to find by search.

SpaceObject exposes two public fields, veolcity and frame_veolocity. The subclasses' Update methods add veolcity to position and copy it into frame_veolocity as the per-frame snapshot. The elastic-collision formulas read frame_veolocity from both bodies and write the result back to veolcity. The base class's collision code flips veolcity when two objects overlap and this object is moving toward the other. The test that sets up an asteroid and a junk piece also assigns and asserts veolcity directly.

Since these are plain public fields, I am renaming them outright rather than adding correctly spelled properties that alias the old names. Keeping both would leave two ways to name the same state. All references have to change together: the base class, each subclass, and this test. Other files probably use the fields too and still need a look. The behaviour stays the same, so the existing swap assertions in this test remain the check: after one Step, a holds (-2, 0.5) and b holds (1, 0).